The delivery order list always hides delivered and cancelled orders, so the "Baixados" filter cannot show delivered orders and the "Cancelados" filter cannot show cancelled ones. Each of those filters should also list its own final status. Separately, when the "Confirmar integração automaticamente" option is on, integration orders still sit waiting for someone to confirm them. They should be confirmed when the list loads, and their production tickets printed, the same as pressing "Confirmar" on the monitor does. That saves staff from having to watch and click.

Today the method queries with a Delivery_Status parameter and then drops any order whose status is Entregue or CANCELADO, using a fixed array. It also keeps only non-efetivado orders unless mostrarRecebimentos is set. Because the exclusion is fixed, the BAIXADOS and CANCELADOS values of FILTRO_QUERY can never return the orders they are named for. I'll make the exclusion set a List<int> built as before. When status is BAIXADOS I remove Entregue from it, and when status is CANCELADOS I remove CANCELADO. Each filter then shows only its own final state, and every other filter behaves as it does now. I'd rather change the post-filter than rework the SQL call, since the query itself is not what hides these rows.

For auto-confirmation, I'll take the filtered result and pick the orders where isAguardandoConfirmacao() is true and isNotIntegracao() is false. Manual orders keep waiting. If autoConfirmIntegracoes is set and any such orders exist, I'll call DeliveryBLL.setNewDeliveryStatusTransaction with CONFIRMADO and then printMovimentosAreaImpressao, which mirrors what the monitor's "Confirmar" probably does. I still need to check that autoConfirmIntegracoes is available in this method's scope, for example as a parameter or a setting. The returned objects may still carry the old status in memory. Whether setNewDeliveryStatusTransaction updates them in place needs a look.

Tests should pin down four things. BAIXADOS includes Entregue but not CANCELADO. CANCELADOS is the reverse. Other filters exclude both. Auto-confirm touches only integration orders awaiting confirmation, and only when the option is on.